Thick 3D lines drawn as line lists come out wrong. Each segment gets a cylinder of the right length, but it stays at its default orientation and position. It is not turned toward its end point or moved to it, unlike the strip-mode segments. When no line points come back, sizing the segment array as the count minus one can go negative and throw. A fresh geometry result also replaces the previous draw target without releasing the old one, so GPU buffers pile up on redraws. I want line lists placed correctly, empty input tolerated, and old buffers freed.

In this renderer the line-list helpers, MultipleLineStrip and the one that fills multipleDrawTargetWithHits, take each pair of points and build a cylinder with mtqim whose length is diff.Length(). They then store that cylinder straight into the array. The comment next to them says plainly that these segments are never rotated or moved, unlike the strip branches. So every cylinder sits at the origin along the default axis, and the merged result from mtqhv looks nothing like the requested lines. The strip branches already know the right placement. They build a translation to the segment midpoint (position1 + diff / 2), normalize diff, work out a yaw with Atan2(diff.X, diff.Z) and a pitch with Acos(diff.Y) plus PI_Per2Double, and apply both through mtqke.

The simplest fix is to reuse that same transform sequence in both line-list helpers instead of inventing a separate orientation scheme. That way list and strip segments are oriented the same way, and any quirk in the angle math stays consistent across modes. Pulling it into a shared helper would be cleaner, but the existing branches inline it, so I keep to that pattern for now. A degenerate pair where diff has zero length would normalize to garbage. That case already exists in the strip branches and still needs a look, but I am not addressing it here. I also update the comment to match the new behaviour.

The array sizing is a separate edge case. multipleDrawTarget is allocated as pointAmount - 1 in the list path, and likewise with pointAmount1 - 1. If the points array is empty that is -1 and the allocation throws. Clamping with Math.Max(..., 0) gives an empty array, and the Parallel.For over pointAmount / 2 simply does nothing. Whether the merge copes with an empty list probably needs checking. The companion code that builds DirectX9GraphicsBuffers3D segments has the same count - 1 allocation, so it gets the same clamp. Slots past count/2 remain null as before, which the merge already tolerates.

For the leak, the method that assigns drawTarget = result near line 270 overwrites the previous buffer. I dispose the old drawTarget first when it is non-null, mirroring how the other code disposes _graphicsBuffers before reassigning. I need to be sure result is never the same object as drawTarget, or I would dispose live geometry.

Tests should check three things. A two-point line list should produce a cylinder centred at the midpoint and aligned with the segment. Empty point input should not throw. Repeated redraws should dispose the previous target exactly once.